The security mappers in the reflection layer still read from the old `Welletec.Polynom.Api` interfaces and write into the `Web.Api.Data` interface and model types. The server-side source is now the FullMdm wrapper, and the destination types now live in the Web API client package. The structure-right mapper and its siblings need to accept the wrapper's interfaces and fill the client's types, with the same fields copied as today. Until then, this code cannot work against the new source.

Today `StructureRightMapper.Map` takes a `Welletec.Polynom.Api.IStructureRight` and fills our `IStructureRight`, which is aliased to the `Web.Api.Data.Interfaces` type. It first hands the common parts to the base mappers through casts, `dest.Map((IIdentifiableObject) source)` and `dest.Map((IHaveWriteAccess) source)`. Then it copies `CreatingDeleting`, `ReadWrite`, `Read`, `IsOverriddenByReferenceAdministratorRight` and the other rights fields. `ToStructureRight` creates a `StructureRight` and maps into it. Once the namespace imports point at `Wrapper.FullMdm.Interfaces` and `Api.Client.Interfaces`/`Models`, names such as `IIdentifiableObject` and `IHaveWriteAccess` probably exist in both namespaces. The casts and the extension-method lookup would then become ambiguous.

So I call `IdentifiableObjectMapper.Map(dest, source)` and `HaveWriteAccessMapper.Map(dest, source)` by their static classes instead of using cast-plus-extension syntax. This does not depend on how the names resolve. It also means I do not have to re-alias every base interface. I keep the `IStructureRight` alias, now pointing at the client interface, and I fully qualify the wrapper's `IStructureRight` in the parameters. The rule that a null source returns early stays, and so does the set of fields copied. The same change goes through `StructureConceptRightMapper`, `UserMapper`, `UserBaseInfoMapper`, `PositionMapper`, `RoleMapper`, where `ObjectStorageType` now comes from the wrapper's `Enums`, and `AdditionalUserOptionsMapper`. A test should map a wrapper structure right into a client `StructureRight` and check that the identity, write-access and rights flags all arrive. It should also check that a null source leaves the destination unchanged.